On the printed order receipt, the customer line and each item line do not lay out as intended. The customer name cell is supposed to be 200px wide, and item name cells are supposed to be left-aligned at 220px, but those widths and alignments are not applied. The receipt should render these cells with their intended styling so names and prices line up properly.

The receipt HTML is built by string concatenation. Two `td` elements carry the attribute name `employeestyle` where `style` is meant: the customer cell that should be `width:200px;`, and the per-item cell inside the `foreach (var ii in i)` loop that should be `text-align: left;width:220px;`. The cause is unclear, but the effect is plain. A browser or HTML renderer ignores an unknown attribute, so those cells fall back to default sizing. Only the price cells and the ID cell next to them, which already use `style`, keep their right alignment. Layout depends on content length, so column widths shift from receipt to receipt.

The fix is to rename the attribute to `style` in both places and leave the CSS values and the surrounding concatenation alone. The text content, including `order.FullName`, `ii.Qualtity`, `ii.Name` and the price product, stays exactly as it is. I could move the styling into a shared stylesheet or a class, but a rename is the smallest correction and matches how the other cells are written. I should also search the rest of the project for other stray `employeestyle` attributes. A test should render a receipt and assert that the generated HTML contains `style="width:200px;"` on the customer cell and the 220px style on each item cell, with no `employeestyle` anywhere.